Several things in the theatre scenes misbehave. An actor sent to walk across the stage drifts off course instead of going straight to the spot. Dragging a held cast card onto another card does not reliably exchange the two actors' roles, or move the actor onto an empty card and free the old one. A script missing its external events or its roles-for-assignment section is still accepted. Setting up the adaptation twice gives the wrong objective points. Conflict lines between actors at different depths bend wrongly. Each of these should behave as a player expects and be covered by a test.

The walking problem is in the movement step of TheatreAnimationManager. It takes _movementDirection, converts it with transform.TransformDirection, and passes the result to transform.Translate with no space argument, which means Space.Self. Translate then rotates the vector by the transform's rotation a second time. Right after that the rotation is set with Quaternion.LookRotation(_movementDirection), which treats the direction as world space. So the direction is already in world space and gets rotated twice. An actor that is not facing along the world axes drifts sideways. The fix is to scale the raw direction by speed and delta time and translate in Space.World. Dropping only the TransformDirection call would still leave the vector rotated once by the current facing, so I don't want that.

ConflictLine has a similar slip. The control point p1 is p0 minus half the x and y differences, but the z term subtracts p0.z whole. That puts the curve's middle at depth zero plus the offset, not halfway between the two actors. Halving the z difference, as for x and y, keeps the bend between them.

For the tests I am adding, the walk test makes Anna, resets her animations, calls WalkTo a point two units along x, runs 60 frames, and asserts she is exactly at the target. The exact equality probably depends on the walker landing on the target when it arrives, not creeping toward it. I still need to check that before I trust the assert.

The swap test covers both swap cases from a real press. It casts Anna as Hero and Maria as Villain, holds the mouse down on the Hero card's assigned position, flipping y against a 768-pixel-high screen, and calls SwapRoles on the Villain card. Afterwards each card's selectedActor and each actor's TemporaryAssignedRole must point at the other's. After releasing, it holds the Villain card, which now has Anna, and swaps onto the empty Victim card. Villain must report hasBeenAssigned false, and Anna must sit on Victim both ways round. Checking both sides of the link matters, because a half-updated link is the kind of bug that only shows later.

Script loading should refuse a theatre-script1 whose ExternalEvents or RolesForAssignment element is stripped out. I remove each with a regex in singleline mode so the match spans lines, and feed the result to the existing refused helper. I keep the final check that the first actor is still Lena, so the good script still loads. The loader probably needs a matching presence check for those two sections.

In the objectives test I call SetupAdaptation twice with the same mediation and final objectives (MediationObj_DontInterveneAll and FinalObj_ShieldAll), then run CheckMediationObjective on twoSolved. GetObjectivesAchievedPoints must then be 3. The point is that running setup again should probably reset state, not pile up objectives or points. How the points are made up still needs a look in TheatreAdaptationHandler. Separately, the objective icons are now split into mediation and final images, so the GUI test that counted the single old objective image has to count either of the two new ones. Otherwise it fails even though two objectives still show.